The ModelType and ModelResourceType enums carry many alias members, such as DataTransferDefinition, ServiceAddress and ExternalReferenceResource, that equal their canonical members. These duplicate names clutter the enums and make switch cases inconsistent across the codebase. Remove the aliases and have callers use only the canonical names.

The bounded-context inclusion check switches on ModelType and ModelResourceType. Some of its cases still use alias names: DataTransferDefinition instead of DataTransfer, ServiceAddress instead of ServiceAddressDefinition, and ExternalReferenceResource instead of ExternalReferenceResourceDefinition. The alias members are being dropped from the enums in Renravel.Common, so these case labels will stop compiling. Each alias has the same value as its canonical member, so renaming the labels does not change which branch runs. The casts and CanInclude calls stay as they are.

I rename the labels rather than keeping the aliases. Keeping them would leave two spellings for one value, and that duplication is exactly what is being removed. Because each alias and its canonical member share a value, a switch cannot list both, so there is no risk of overlap once only one name remains. The same rename is needed in the refactoring scope checks, the UI location-name code, and probably in other callers. A build of the whole solution is the real check here. Existing CanInclude tests for DataTransfer, service-address and external-reference inputs should keep passing unchanged.